Under Mono, pressing the keyboard shortcuts assigned to the main form's top-level menu items (F5 for Options, F8 for Program) does nothing. Those shortcuts should work as they do on Windows, so users can open these menus from the keyboard on every platform.

The top-level items on menuStrip1 have ShortcutKeys set, and the in-code comment I'm adding notes Options on F5 and Program on F8. On Mono those keys never reach the menu bar's own items, so nothing happens when they are pressed. The form has no key handling of its own yet. The narrowest fix is to override ProcessCmdKey on the main form. It walks menuStrip1.Items, and if an item's ShortcutKeys equals keyData and the item is Enabled, it calls PerformClick and returns true. Anything else goes to base.ProcessCmdKey, so other shortcuts keep their normal handling. The Enabled check matters, because a disabled item must not fire from the keyboard. The loop casts each entry to ToolStripMenuItem, so the bar is assumed to hold only those.

If Windows also delivers the shortcut, it could fire twice. Returning true means the key counts as handled, which probably prevents that, but it is worth a check. The test drives ProcessCmdKey through reflection with an F5 WM_KEYDOWN message and asserts that exactly one frmOptions is open. A click on the Options menu should then focus the existing form rather than open another.